Every wizard step should be able to show the standard header band: a bold title, a subtitle and a picture above a thin separator. Today only pages built as "interior" steps get that header. A page that derives straight from the base page type, for instance to control its own buttons, has no header at all and has to rebuild one by hand. The first and last steps must keep their current look: a large title beside a watermark picture, with no header band. Interior steps must look and behave exactly as they do now.

Right now `WizardPage` only sets its size. The header is built entirely in `InteriorWizardPage`: `m_headerPanel` docked to the top at height 58 on a white background, `m_titleLabel`, `m_subtitleLabel`, `m_headerPicture` and a two-pixel `m_headerSeparator`. `ExteriorWizardPage` declares its own `m_titleLabel`: a 12-point bold label at 175,13 sized 310 by 48, next to a left-docked watermark. So two unrelated fields share the same name, and the header belongs only to pages that also accept the interior page's Back|Next button choice in `OnSetActive`. A page that wants the header but different buttons has to derive from the interior page and override its buttons, and code that wants to set a title on any page through the base type cannot do it.

The clean fix is to move the header fields and their construction into `WizardPage`. `InteriorWizardPage` then shrinks to what really sets it apart: enabling Back and Next when it becomes active. The alternative is to keep the header in the interior page and have special pages derive from it and override the buttons, much as the DB setup select-provider page already does by calling `SetWizardButtons(WizardButton.Next)` after the base call. That works, but it ties "has a header" to "is an interior page", which is the confusion I want to remove.

For `ExteriorWizardPage` I will reuse the inherited members instead of declaring new ones. I hide `m_headerPanel` and `m_headerSeparator`, take `m_titleLabel` out of the header panel, and give it its old bounds and large bold font. It then gets added to the page itself, as now. The result is one `m_titleLabel` across the hierarchy, and a derived exterior page that sets its title text gets the same label it always had. The hidden panel and separator still exist as docked controls. Because they are invisible, they should take no space in layout, and the watermark still docks left over the full height. That is worth checking visually.

Docking order matters. The separator is added before the panel, so the panel takes the top edge and the separator sits just beneath it, exactly as in the current interior page. I can drop the separator's `Location`, since `Dock = DockStyle.Top` overrides it anyway. Pages that place their own controls at fixed coordinates, like the select-provider radio buttons starting at y=80, still clear the 58-pixel header plus its separator. Any page that derives directly from `WizardPage` and puts controls near the top will now have them covered by the header, so existing direct subclasses probably need a look. The finish page used by the DB setup wizard is one such case.

Nothing else in the file's navigation should change. `OnSetActive` chaining stays the same: the interior page still requires the base call to succeed before setting Back|Next, and the exterior page still sets only Next. Derived pages that write to `m_titleLabel.Text` and `m_subtitleLabel.Text` keep compiling, because the fields remain protected with the same names. They just live one level higher now.

A test should pin down a few things. A plain `WizardPage` has a visible header panel containing the title, subtitle and picture, with the separator docked below it. An `InteriorWizardPage` has the same layout and enables Back|Next on activation. An `ExteriorWizardPage` has its header panel and separator hidden, and its `m_titleLabel` is parented to the page itself with bounds 175,13,310,48 and a 12-point bold font. It also enables only Next.